The config-loading code in ConfManager is hard to read and misleading. After ReadXml deserializes the MachineConfig, it calls a method named createNewConfigFile, but that method only logs the loaded values. It writes nothing, and a comment has to say so. The logging body builds its values through a string of index variables and array aliases, and it reuses a local called port to hold the reconnect interval. There are also casts that do nothing. Maintainers want this cleaned up so the names say what the code does. The logged output and file behaviour must stay exactly the same.

Today ReadXml checks that connConfig.ConfigPath exists, deserializes a MachineConfig, closes the stream and passes the result to createNewConfigFile. That method logs a message if the config is null. Otherwise it pairs three labels ("IpAddr = ", "Port = " and a third) with three values. It fills the values by starting with IpAddr and two nulls, then writes slots 1 and 2 through index1/index2 and aliases strArray2/strArray3. The reconnect interval passes through the local `port`. Each pair is logged as "Config Set => {0}{1}". Elsewhere there are redundant casts: `(object) this.connConfig` passed to Serialize, `(StreamReader) null`, and the `(object)` casts on the Format arguments.

I am renaming createNewConfigFile to logConfigValues so the caller's explanatory comment can go. I will check for any other callers of the old name before renaming; it is private, so this should stay within the class. I am renaming strArray to labels and building a values array inline from IpAddr, Port.ToString() and ReconnectInterval.ToString(). That gives the same three strings in the same order. I am keeping the existing comment about matching order and length, moved onto the new array, because the loop still indexes both arrays by labels.Length. I considered zipping the two arrays or using a dictionary, but the plain loop changes the least and keeps the log output identical. The casts can go because overload resolution picks the same Serialize and Format overloads without them.

The null branch and the try/catch stay as they are. Evaluating ToString on the int fields now happens inside the array initializer, still within the try. A test should load a known config file and assert that exactly three "Config Set =>" lines appear, in label order, with the expected values. A second test should check that a missing ConfigPath still returns without logging anything.